We need a small per-install identity record that holds a secret key string, a device ID string and the time the record was created. New installs should get fresh random values on their own, and there should be an easy readable dump for logs and debugging. The sound name constants that sit in this file today must keep working unchanged for everything that uses them.

Right now this file holds only the sound ID constants: BGM, SE and LoopSE, with names like System_OK and Phone_Vibration, plus a UnityEngine using. I want this file for a plain data class instead, so I'm moving those three classes, unchanged and still in the global namespace, into their own file. Names like SE.Heart_Get then still resolve and no caller needs editing. The new class only needs System for Guid and DateTime, so it drops the UnityEngine dependency and stays plain C#.

The class is SystemData. Its constructor fills SecretKey and DeviceID with Guid.NewGuid().ToString() and sets CreatedDate to DateTime.Now, which is local time, not UTC. I keep the field initializers (string.Empty and DateTime.MinValue) so the defaults are clear. One catch: any serializer that runs the constructor before loading saved values will create new GUIDs and then overwrite them. That's fine as long as loading happens after construction, but how the record is saved and reloaded still needs a look. ToString prints three labelled lines, each ending in "\n". A test should check that two instances get different, non-empty IDs that parse as GUIDs, that CreatedDate is no longer MinValue, and that ToString contains all three labels.